The slider component no longer matches the reworked target ids used across the UI. The "tinker" achievement should count adjustments to the units, music and sound-effect sliders. The placeholder target that is never registered is now the empty one, and sliders should treat it that way so they behave like the other components.

Right now the slider's update switch on `ar` calls `AchievementsChecker.TinkerUpdate()` only for the graphics resolution, max-FPS and V-sync targets. `SetTarget` accepts any id except `TCI_UNKNOWN` and `TCI_MENU`. The related components now agree on a different convention. The base object registers update handlers only when the id is neither `TCI_UNKNOWN` nor `TCI_EMPTY`. Layers start hidden on that same pair. The event manager bounds its handler lists by `TI_NUM`. If `SetTarget` kept excluding `TCI_MENU`, it would accept the empty target, which the constructor path refuses to register. The two paths would then disagree about what counts as a registered target. So I use `TCI_EMPTY` in `SetTarget` as well, and I point the tinker cases at `TCI_UNITS_SLIDER`, `TCI_MUSIC_AMOUNT` and `TCI_SFX_AMOUNT`, which are the sliders the player actually moves.

The nearby comment in `SetTarget` still talks about "menu" targets and probably needs rewording. I still need to check other uses of the old ids. A test should move each of the three sliders and confirm `TinkerUpdate` fires. It should also confirm that `SetTarget(TCI_EMPTY)` and `SetTarget(TCI_UNKNOWN)` do not adopt the new id.